OnTheFlyShift has no test coverage for two kinds of calibration file that occur in practice: files whose speed blocks run from high to low, and files with only Shift lines and no PowerShift lines. A test should confirm that both load and give the expected shift values, so that a later change to the loader cannot quietly break them.

The existing tests in this class cover a file laid out in the usual order, and one case where GetShiftValue(300, 5, 50) is expected to throw. Nothing checks that Load copes when the speed groups appear high to low, or when the PowerShift section is missing. If the loader depends on ascending order, or on finding power entries, either file could give wrong values or fail. No production code changes here, so this is a regression test for what the loader should already do. I still need to confirm against OnTheFlyShift that these values are what it returns now, and not just what I expect it to return.

I am adding one test, using the TempDir helper like the other tests. It writes a descending file that has both Shift and PowerShift entries, and expects 0.01 at speed 100 and 0.012 at speed 120. It then writes a file with only Shift lines, in ascending order, and expects 0.01 at speed 150. Every call uses 5 and 50 for the other two arguments and compares to six decimal places, which keeps floating-point noise from making the test flaky. I am keeping both files in a single test because they share the same concern: the loader should not depend on how the file is laid out.